Closing MetWeather on Mono, with either the Exit button or the window's close button, misbehaves. The user confirms with Yes, and then the "Are you sure you want to exit?" question comes up a second time. Exiting should ask exactly once. On Yes, it should save the settings, dispose the form and end. It should not nag the user or depend on how they chose to quit.

In TemperatureForm, OnClosing shows the "Are you sure you want to exit?" YesNo box. On Yes it kills the worker threads when they are running, disposes notifyIcon1 and calls Application.Exit(). The button1_Click path does much the same before its own Application.Exit(). On Mono, Application.Exit raises Closing again after the user has already confirmed. OnClosing runs a second time and asks the same question, and a No there could cancel an exit that has already started. I'll add a private ExitConfirmed field. Each of the three paths sets it right before Application.Exit(), and OnClosing returns at once when it is set. I prefer this to reusing WindowsClosing or reworking the exit flow, because it leaves the Windows behaviour and the existing confirmation logic as they are and only cuts the re-entry.

The test should drive both exits, the button1_Click handler and main.Close(). A timer finds the open MessageBoxForm and answers Yes to the first question and No to any second one. The test asserts that exactly one question was asked, that the form is disposed, and that settings.xml now holds the Iface value set beforehand ("L"). Afterwards it resets DataFace to "G" and calls PutSettings. The earlier top-most test should also call PutSettings at the end so its state does not leak into this one.